The record screen's ending replays have no test coverage. We need to know that a seen friend ending can be replayed from the record screen and that it comes back to the record afterwards. We also need to know that a friend ending not yet seen gives the "엔딩을 보시면 다시 보실 수 있습니다." toast, and that a seen couple ending can be replayed from a profile, shows its ending illustration and closes back to the record. A replay must also leave the player's saved progress as it was. The existing purchase test also checks the exact wording of the confirmation message, which makes it brittle, and it checks only that the clear illustration opens, not which image it shows.

Today RecordTests covers buying couple endings and the clear illustration, but nothing replays an ending. The record screen has two ways into a replay: `Scene_Record.onClickEnding` on a friend button such as `0/Friend/Btn_ED_Friend`, and `Popup_Profile.onClickEnding Btn_CoupleED` after opening a profile with `onClickProfile`. Each goes to `Scene_Ingame` with an ending cover, and the replay should end back at `Scene_Record`. The save state is the risky part. A replay must not move the story index, and it must not mark endings the player hasn't earned.

Both replays start the same way, so I'll put the reading in a small helper. It runs a second, asserts `Scene_Ingame` and an active `Cover_Ending`, then runs seven seconds to get past the cover. After that it clicks `Scene_Ingame.onClickNext` until the scene changes or a `Popup_Illust` opens, with a cap of six clicks so a broken replay can't loop forever. The couple ending stops on its illustration instead of leaving the scene, which is why the popup check is part of the loop condition. I'd rather use this bounded loop than hard-code the exact number of lines in each episode file, because that count is data the test shouldn't care about.

For the friend test I set `setSaveNormalEnding(0, true)` only. Clicking ending 1 should then give the toast and stay on the record. Clicking ending 0 should replay and return. Afterwards `episode110` should be marked as read and the story index should still be -1. The normal ending for 0 should still be set and the happy ending for 0 should still be unset. For the couple test I set `setSaveHappyEnding(2, true)` and go through profile 2. I assert that the illustration sprite is `Images/Illust/ending_illust_03`, and that closing it with `Popup_Illust.onClickClose` lands on `Scene_Record` with `episode309` saved and the index at -1. The character index and the sprite number are offset by one, and pinning the sprite name exactly is what checks that mapping.

Two existing assertions need changing. The buy popup's message is checked word for word as "…을(를) 구매하시겠습니까?". It's enough to check that it contains "오용운 커플 엔딩"; the particle formatting is presentation, not behaviour. The clear-illustration check currently only asserts that some `Popup_Illust` is active. It should assert the sprite `Images/Illust/0_default_and`, because "a popup opened" would still pass with the wrong image.

The fixed timings, one second before the cover check and seven seconds for the cover, probably need a look against the real cover duration. If the cover lasts longer, the Next clicks would do nothing and the six-click cap would end the loop early. The scene assertions would then fail clearly rather than hang.